When a visit entry is opened for editing (option 2) and the user changes a spinner, such as the flock type, and then taps Cancel, the wrong entry is removed from the visit list, or none at all. Cancel should remove the entry that was opened, whatever the spinners currently show.

The Cancel handler builds cat_id, type_id and flock_id from the current positions of spinner_category, spinner_type and spinner_flock_type. It then loops over MyStatic_Class._list_visit_inside_data to drop the matching entry. In option 2 the form opens with an existing entry in _pre_obj. Once the user moves a spinner, the keys no longer match that entry. Cancel then removes nothing, or some other entry that happens to match the new choices. The fix is narrow: when Option == 2, take the three keys from _pre_obj instead of the spinners. I'm not touching the spinner-based removal used by the other options, and I'll update the comment so it states the option-2 behaviour.

The existing test covers option 2's prefill and save-replaces path. I'll extend it and rename it to cover Cancel too. It re-adds an entry with flock "2" next to the saved row with flock "3", opens it with option 2, picks spinner_flock_type 2, and taps btn_cancel. Exactly one entry should remain, with _flock_id "3". That proves the opened entry was removed and not the one matching the changed spinner.